The local list that collects transfer folders from the second result set is called `tempFolder`. That name suggests a single temporary folder, but the list holds every transfer folder row. It should get a name that matches what it stores, so readers are not misled when maintaining the configuration loading code.

After `reader.NextResult()`, the code reads each row of the second result set, casts the `TransferFolderElement` column to a string, and adds it to a list. If `m_ConfigurationItems` does not already contain the `TransferFolderElement` key, it stores the list under that key. When there are no rows, an empty list is stored. The problem is only the local name `tempFolder`. It is singular and says "temp", but the comment and the loop both show it is a collection of transfer folders. I'll rename it to `transferFolders`, which matches the element constant and the plural content.

The variable is local to this block, so the declaration, the `Add` inside the loop, and the value passed to `m_ConfigurationItems.Add` are the only places to update. Nothing else in the file or elsewhere should refer to it. Behaviour does not change: the same rows are read, the same key guard applies, and an empty result still gives an empty list. No new test is needed beyond whatever already covers loading the transfer folders.